Several public names in the KW_reader code have Polish spelling mistakes. Two examples are GetListaPowierchniByKWEwid and GetListaPowierchniByKWEwOpis, where "Powierchni" should be "Powierzchni". The typos make the API harder to search and read, and they spread into every caller. The methods should be spelled correctly, with behaviour left exactly as it is.

In this EwidTable-style class, two lookup methods are misspelled. Each one filters _daneTabela by a KW number and a parcel number, without regard to case, and returns the area column as a list of strings. One filters on the "Nr KW" and "Nr działki" columns. The other checks whether the "DOKUMENTY" column contains the KW number and matches "NR_DZ". I am renaming both to use "Powierzchni". The bodies stay the same, so the filtering logic does not change.

Renaming is only half the work. Every caller has to follow, or the build breaks. MainForm's comparison page calls the Ewid variant when it builds powPorownanie. I am fixing the neighbouring typos at the same time: ToEwitTable, powownajPowierzchnieDzialkiEwOpis, NumerLoaklu, GetheaderBleadyKw, Pierszenstwo and ListaNieruchomowsciWspolobciazonych. That way the whole sweep lands in one place. I still need to search the project for any remaining use of the old names, including reflection or string-based binding. A build plus the existing comparison output should show that results are unchanged.